The CIEDE2000 colour difference is computed wrongly in two places: the result depends on how far apart the two lightness values are instead of on their average lightness. It should use the average lightness so the distances match the published formula.

Both CIEDE2000 branches in the module set alp to (l1 - l2) / 2 right after computing dh. The standard formula defines L-bar prime as the mean of the two lightness values, (l1 + l2) / 2. alp is probably used in the lightness weighting term SL, which measures how far the mean lightness is from 50. With the difference instead of the mean, two colours of equal lightness are weighted as if their lightness were 0. Swapping the two colours also flips the sign of alp, so the result may not be symmetric. The fix is the sign change in both places. ac1c2c is already computed as a mean, so only alp is wrong.

The same block is duplicated, so both copies have to change. Otherwise one entry point stays wrong. A test should compare ComputeRgbColorDifference for the CIEDE2000 method against a published reference pair. It should also check that the result is the same with the two colours swapped, and that it is 0 for identical colours.